The ASN.1 types are being renamed. They no longer sit in their own `Asn1` sub-namespace. They now live directly under `VALMEBEX.IceLink` with an `ASN1` prefix, for example `ASN1Sequence` and `ASN1Integer`. The X.509 TBS certificate class still refers to them by the old nested names, so it breaks along with the rest of the X.509 and X.501 code. I want this class to build against the renamed types. Its parsing and encoding must stay exactly the same, because certificates are re-encoded and any drift in field order, tags or version handling changes the signed bytes.

Today `TbsCertificate` uses the ASN.1 model everywhere through the qualified form `Asn1.X`:
- The public `SourceAsn` property is typed `Asn1.Any`.
- `ToAsn1` builds a `List<Asn1.Any>` and returns an `Asn1.Sequence`. It writes an explicit tag-0 integer for the version, then the serial number as `Asn1.Integer`. Then come the algorithm, issuer, validity and later fields. Finally it adds at most one of the implicit bit strings under tags 1 and 2 or the explicit sequence under tag 3.
- `FromAsn1` casts to `Asn1.Sequence` and returns null for anything else or for fewer than 6 values. It treats a leading `Asn1.Unknown` followed by an `Asn1.Integer` as the version. It then unwraps the trailing tagged elements with `Asn1.Unknown.Unwrap`.

None of that logic is wrong. The only problem is that every type name points at the old names.

The ASN.1 types are now flat names in `VALMEBEX.IceLink`: `ASN1Any`, `ASN1Sequence`, `ASN1Integer`, `ASN1BitString`, `ASN1Unknown`, `ASN1Explicit<T>` and `ASN1Implicit<T>`. So each `Asn1.X` reference needs to become its `ASN1X` counterpart. This class is declared inside `VALMEBEX.IceLink.X509`, so the bare `ASN1X` names resolve through the enclosing namespace without any new using directive.

Some sibling files, such as the EC private key and curve classes, took a different route. They used to import the whole ASN.1 namespace and write unqualified names like `Sequence` and `Integer`. For them, per-type using aliases keep the bodies mostly untouched. This file never relied on an import. It always spelled out the qualifier, so aliases would add a block of usings while every reference still changes. Writing the new names directly is simpler and matches how `SubjectPublicKeyInfo`, `RsaPublicKey` and `X501.Name` are being updated. The alias route also cannot cover the generic wrappers, since an alias cannot name an open generic. That is why the sibling files use `ASN1Explicit<...>` directly anyway.

The rename must leave behaviour identical:
- The skip-version path still depends on `MissingVersion`, and the version stays only the explicit tag-0 wrapper around an integer.
- Fields are still added in the same order.
- The `is ASN1Unknown && is ASN1Integer` check keeps the same two-element lookahead.
- `pos` still advances past the version only when it is present.
- The trailing loop still maps parsed tags 1, 2 and 3 to the same properties, still casting to the bit-string type for the unique IDs.

I am deliberately not touching any of the control flow while renaming.

Beyond this file, `SourceAsn` is a public property, so its type change is visible to callers. Anything that reads it, or passes results of `ToAsn1` and `FromAsn1` around, needs a look to make sure it compiles against the new types. The helpers called here (`AlgorithmIdentifier`, `X501.Name`, `Validity`, `Extensions`) must accept and return the renamed types too. The name and public-key classes are being updated alongside; the others probably need the same treatment.

A test should round-trip a TBS certificate through `FromAsn1` and `ToAsn1` and compare the encoded bytes. It should use one input with a version element and one without, so that `MissingVersion` re-encodes without the tag-0 element. A certificate with extensions should confirm that tag 3 is parsed and written back. It should also check that `FromAsn1` returns null for a non-sequence and for a sequence with fewer than 6 values.